When the scene loader is given more than one scene, loading stalls: only the first scene ever finishes, and the progress never reaches completion. Loading several scenes in one call should work, with every scene activating behind the cover before it fades out.

Right now SceneLoader loads each pending scene with LoadSceneAsync in additive mode and sets allowSceneActivation to false on every operation. It then waits for progress to reach 0.9 before starting the next one. The trouble is that a later async load queues behind an operation whose activation is held, so the second scene never gets past zero and the loop waiting for 0.9 never exits. That is why a single scene works and two do not. Holding back only the last scene fixes it. Earlier scenes activate immediately, so nothing queues behind a held operation. The final one still waits until FadeIn has covered the screen. The catch is that earlier scenes may show before the cover is in, and I'll update the comment above FadeIn to say the cover now hides only the held scene.

The existing load test calls loader.Load("World") only. I'll register a trivial "Extra" scene that creates a GameObject named Extra, then load "World" and "Extra" together. The test should pin down that progress reaches 100 within the frame budget, the cover fades out, GameManager and the Extra object both exist, and LoadUI is gone. The code after FadeIn that walks _sceneLoadinOperations probably sets activation on each operation; setting it again on operations already allowed should be harmless, but I still need to look at it.